The shareInfo method, which loads an existing share's details and fills the sharer lists and share constraints, is hard to read. Its locals have one- or two-letter names (d, uls, gls, i, ss, sl) that say nothing about the data they hold, and the response variable is declared as null and then assigned on the next line for no reason. Anyone tracing how sharers or constraints come out of the server response has to decode these names first. The method should read clearly, with behaviour left exactly as it is now.

Right now shareInfo calls ServeCloud.GetShareInfo with SPM.Share_Number and passes a non-"200" status to ServeCloud.ExceptionMessage. Otherwise it casts Sres.Entity to a dictionary. For a "user" share it walks the "share_sharers" array and builds a UserModel for each entry: name, number, and avatar when the key is there. Each one goes into ShareUMList. For a "group" share it builds a GroupModel with IsChecked set to true and adds it to ShareFor. After that it creates a new share_constraint and, inside a try block, reads ip, host, date and password from the "share_constraint" dictionary.

The logic is fine. The problem is naming. "d" is the response entity, "uls" and "gls" are the same sharer array under two names, "i" is one sharer record, "ss" is a user model, and "sl" is the constraint dictionary. I'll rename them to entity, sharers, sharer, user and constraint. Both branches can use sharers and sharer because each name is scoped to its own block, so nothing clashes. I'll also merge the null declaration and the assignment of Sres into one initialized declaration.

I'm keeping the rest as it is. The ServeRespone type name, Sres, SPM.Data and gr stay unchanged. SPM is used well beyond these lines, and renaming it would grow the change and could touch other members or bindings that I would have to check first. gr is already clear enough. I won't rework the control flow, add null checks, or change the catch(Exception) either. Doing that would change behaviour, and this pass should be purely cosmetic. The unchecked "as" casts, for example, still throw the same way when a key is missing or has the wrong type.

Because these are method-local renames, nothing outside the method needs to change. The dictionary key strings ("share_sharers", "sharer_name", "sharer_number", "sharer_avatar", "share_constraint", "ip", "host", "date", "password") must stay exactly as written, since they match the server payload. I need to be careful that each key string survives the rename untouched and that every use of the old names inside the constraint block is updated.

To confirm nothing changed, a test should feed a fake response into shareInfo for both share types. For a user share, ShareUMList should get the same names, numbers and avatars, including a sharer with no avatar. For a group share, ShareFor should get checked groups. SPM's ip, host, Data and Password should be filled in the same way, with null when a key is absent. A non-200 status should still go to the exception path. The code is tied to the view, so this probably ends up as a manual check plus a clean build.